The analytics setup in GameManager passes a throwaway empty character array every time it URL-encodes the version string and the username. The extra argument adds noise and an allocation for nothing. The encoded values sent to analytics should stay exactly the same.

Right now `Analytics.Version` and `Analytics.Username` both go through `NetUtils.URLEncode` with `new char[0]` as the second argument. Judging by the shape, that argument is probably a set of characters to leave unescaped. An empty set says nothing, yet it allocates a fresh array each time. The simpler call form reads better and matches what the callers intend. I'm not changing `NetUtils` itself. I'm relying on its existing single-argument form, which probably means no extra characters are exempt.

The risk is a change in output. I still need to check whether the one-argument form defaults to an empty exception set or quietly exempts some characters. If it does exempt some, version strings with dots or usernames with unusual characters could encode differently. The `Substring` truncation to 21 characters still happens before encoding, so the length logic stays as it is. A test should encode a version and a username containing reserved characters both ways and confirm the results match.